The exam controller's POST actions (Update, UpdateQuery, UpdateComment, CanPublishReport, AssignPatient, Create) take their body as a C# value tuple of an exam or user plus a session ID. The desktop client posts these as a plain pair object with Item1 and Item2. That exchange should bind reliably on the server, so the exam or user and the session ID actually reach the service. The patient controller's update actions have the same shape and should behave the same way. Without this, exam edits, comments, report checks and patient assignment from the desktop are at risk.

Today each of these actions declares its body as `(Exam Item1, string Item2)`, or `(UserInfo Item1, string Item2)` for AssignPatient. UpdateComment and AssignPatient hand that value tuple straight to `_examService.UpdateComment` and `_examService.AssignToPatient`. The other actions probably read `tuple.Item1` and `tuple.Item2`. The desktop side most likely builds its payload as a reference `Tuple<,>`, which serializes to an object with Item1 and Item2. A mutable struct parameter is the less predictable thing to bind from a JSON body in Web API. I'd rather the server parameter type match what the client serializes.

So I'll make every such parameter a `Tuple<Exam, string>` or `Tuple<UserInfo, string>`. The JSON shape stays the same, and the bodies that use `Item1`/`Item2` keep compiling unchanged. I could instead change the exam service signatures to take `Tuple<,>`. But those services may have other callers, and the value tuple is fine inside the server. So at the two places that call the service directly, I convert with `ToValueTuple()` and leave the service contract alone. The patient controller gets the same treatment. Its named elements `patient` and `session` become `Item1` and `Item2`, since a `Tuple<,>` has no element names.

One difference matters. A reference `Tuple` parameter is null when the body is missing or unreadable, whereas the struct was a default value with null fields. The `ToValueTuple()` calls and any `tuple.Item1` access would then throw. That happens inside the existing try, so the existing catch handles it. The patient actions check `patient == null`, but only after reading `tuple.Item1`. I still need to look at how the other exam actions read the tuple, and check that the target framework provides `ToValueTuple` for `Tuple<,>`.

A test should post a body with an exam under Item1 and a session ID under Item2 to UpdateComment and to Update through the test host. It should then check that the exam is stored with the new comment or fields, so a binding regression shows up as a wrong result rather than passing silently. AssignPatient deserves the same check with a UserInfo under Item1.